The expandable-list adapter in the Portal adapters compares view types and passes notify payloads as bare 0 and 1. The comments have to explain what these numbers mean, and it is easy to mix them up. Readers should be able to tell the collapsed and expanded header styles apart at a glance. The behaviour must not change.

Right now OnClick checks `type == 0` to tell that a header row was tapped. It then calls NotifyItemChanged with a payload of 1 to redraw only the arrow as the up arrow, or with 0 to put the previous header back. After that it inserts or removes the detail row at `_selectedHeader + 1`. The numbers only make sense together with the comment and whatever the payload overload of OnBindViewHolder does with them. The class probably already declares COLLAPSED_STYLE and EXPANDED_STYLE for its view types, so I'll use those names here. That matches the cleanup going on in the other adapters, where VIEWALLCARD, SHELFITEMCARD and the ReaderConstants values replace raw integers. I'm choosing the existing constants over a new enum because the values also have to go through the object payload and the int view type unchanged.

Edge case: the payload binder probably casts the payload back to an int and compares it. I need to check that it compares against the same constants, and that COLLAPSED_STYLE is really 0 and EXPANDED_STYLE is really 1. A test should expand a header, collapse it, and switch to a different header, then confirm the arrow state and that the detail row is inserted and removed at the same positions as before.